When no hardware nodes are configured (the node list is null or empty), building the bus node list breaks instead of quietly producing nothing. GetBusNodes should return an empty list in that case. The network node base should also tolerate a missing navigation node, so empty or partial configurations don't crash.

GetHardwareStructure deliberately returns null for a null or empty node list, and its comment says callers of GetBusNodes then work with a null main controller. GetBusNodes adds that null straight to its list and goes on to look up bus masters with SingleOrDefault. So downstream code gets a null entry, or dereferences the controller and throws. Separately, the NetworkNodeBase constructor reads navNode.Node.UID without a check, while InternalID already guards with navNode?. A null navigation node therefore fails at construction. I keep the null contract of GetHardwareStructure, since other callers probably rely on it. Instead, GetBusNodes returns its empty list early when the controller is null, and I update the comment to say so.

In the constructor, I make Uid fall back to -1 when navNode is null, matching the existing null-tolerant InternalID. This still assumes Node is non-null whenever navNode is present. Tests should check three things: GetBusNodes with null nodes returns an empty list with no null entry, the same with an empty list, and a node built with a null navNode gets Uid -1.